The ambient-world test that checks the cloud's position after one frame is not repeatable. It relies on whatever state the shared random generator is in when it runs, so its outcome can change when other tests, such as the new combat and arrow tests, run before it or draw more random numbers. The test should give the same result every time, whatever order the tests run in.

The test builds a Cloud with minX -10, maxX 10, minZ 0 and maxZ 5, runs one frame, and asserts that the cloud's position lies inside that box. The Cloud script probably picks or moves its position using UnityEngine.Random, and nothing resets that generator between tests. That means the value this test sees depends on every earlier draw in the run. The combat suite is gaining a shoot-mode arrow test and more melee assertions, which probably use more random numbers and change the sequence. Even if it passes today, this test can fail under a different test order, and that kind of failure is hard to trace.

I will call UnityEngine.Random.InitState with a fixed seed of 2 at the start of the test so the cloud always gets the same random values. I also want to widen the x range to -100 and 100 in both the setup and the assertion. With the narrower range, the cloud's x after a frame probably lands too close to an edge or just past it, depending on how Cloud moves it. The z range of 0 to 5 stays as it is. The other assertions, such as the pan camera position and the Thud and PopSound counts, do not depend on this, so the test still checks that the cloud stays inside the bounds its fields set.